The page viewer control is tied to the old view model types. It names PageController for the page-count property and DocumentNameViewModel for the name box. Those view models are being reshaped, and the render report now has to carry an argument. Update the viewer so it builds and behaves as before: the header still refits when the page count text changes, the name field still gets focus when the box opens, and a cached render is still reported.

Right now the constructor subscribes to viewModel.Page.PropertyChanged and refits the header when the property name equals nameof(PageController.PageCountText). OnNameBoxPropertyChanged compares against nameof(DocumentNameViewModel.IsOpen). The view model types are being renamed elsewhere: the page object becomes CurrentPageViewModel and the name box becomes DocumentNameBoxViewModel. So these nameof references have to follow the new names, or the file stops compiling. The nameof approach stays because it keeps the string comparison tied to the real property. Hard-coding "PageCountText" or "IsOpen" would let a future rename silently break the header refit or the focus behavior.

ReportRender now takes a parameter. On the cache-hit path I pass null, because a pipeline hit has nothing extra to report. What the parameter means and how null is handled still needs a check in the view model, and probably so do the other ReportRender call sites, such as the non-cached load path. A test should confirm that raising PageCountText on the page view model still schedules FitHeaderSoon, that opening the name box still focuses the field, and that a cached hit still reports a render.